The dictionary tests exercise the GDict-style lookup, but the program's other two dictionary formats have no coverage. Those are XML, which is searched through an index the program builds, and LFG, which is searched like SGML. A regression in either path could ship unnoticed. I want a test that puts a small dictionary of each kind into the installed dictionary data folder under a file name the program recognises. The test then selects only that dictionary, looks up a word, enters the hit into the vocabulary and checks that the expected translation arrives there.

The existing tests in this class cover the GDict path, for example by checking mblnPreciseMatch on the lookup results. They already have helpers for the whole user flow. NewVF creates a vocabulary file, Dict opens frmDict, CheckOnly limits the search to one named dictionary, and Search returns the result text. The XML and LFG readers sit behind that same form. Driving them through the form is probably the cheapest way to get end-to-end coverage, and it avoids reaching into the parsers directly.

A Theory with two InlineData rows keeps both formats in one test method. Each row gives a file name, the dictionary content with lines joined by "|", the display name the program shows, a word to search and the translation expected. The file names have to match names the program already lists, such as TW_DEU_ENG_Demo.xml and FachK-Wi_DEU_ENG_Demo.lfg. I still need to confirm that those names map to "Taschenwörterbuch" and "Fachwörterbuch". The LFG sample has entries on both sides of the searched word, so its lookup cannot succeed just by hitting the first or last entry. I write the file as ASCII with CRLF line endings and delete it in a Finally block, so a failed test does not leave a dictionary behind for other tests. If the XML index is cached on disk, I still need to check that it is cleaned up as well.

The test asserts two things. The search result starts with the word followed by "|". After cmdEnterToVoc is clicked and the form is closed, the first vocabulary row contains the translation followed by "[/lin]". Together these show that parsing and the transfer into the vocabulary both work.